The sales-area check for new documents is tested in three separate places. A RuleTests case covers visit, inquiry and order. Another test covers inquiry, offer and order. A third covers a lead that is an inquiry of a configured leads type. These overlap and leave gaps. One rule test should show that every new-document path, including offer and lead, stops when the customer has no sales area in the ERP.

Today the rule test in RuleTests starts the App, sets kunnr to 0000100001 and presses new_customer_visit, new_inquiry and new_order. It expects each to return False, three ERROR_VISIT_SALESUNIT(1000, 10, 00) messages, and the screen to stay on veltemex.menu_tiles. Offers and leads are covered only by job tests elsewhere: the sales-documents test of inquiry, offer and order, and the lead test with leads_inquirytype ZL,ZM. Those test the same rule, so I am folding them into this one and dropping the duplicates.

For the lead case I append "leads_inquirytype ZL" to config/config.ini before Start and set inquirytype to ZL. new_inquiry then takes the lead path. I also add new_offer to the buttons, which raises the expected message count to four. Two more asserts follow the old lead test: sapknvv.kunnr is still the customer after the check fails, which it checked, and inquirytype is still ZL, which it only set. The menu_tiles assertion still shows that no customer or lead screen opened. The renamed test and the summary of ServiceMarketing should point here.